The informative e-file builders name their local variables inconsistently and vaguely. One example is the 480-7G builder, which collects the names of contractors whose forms could not be built into a list called `infoAdded`, with each entry held in `infoAlready`. Those names suggest the opposite of what the list holds, so the missing-data path is easy to misread. The code should say plainly what it collects, with no change in behaviour.

In the 480-7G e-file step, forms are read in pages of 1024. A form whose record cannot be built falls into the catch branch. There the contractor's display name is worked out: first and last name for individuals, company name for everyone else. That name is appended to a list. After the paging loop, a non-empty list raises W2MissingDataException with "UI_Informative_Message_MissingData", so nothing is written. The logic is sound, but the list is named `infoAdded` and the element `infoAlready`. A reader would take these to mean records already added, when they are really contractors missing data. The sibling 480-7F builder already uses `contractorMissingData` and `contractorName`, so I'll use those names here instead of inventing new ones. That keeps the builders consistent with each other.

This is a pure rename. The paging condition, the individual-versus-company name choice, the exception type and the message key all stay the same. The same sweep applies to the 480-7E builder, which has identical `infoAdded`/`infoAlready` names, and to the 480-6C builder's `ids`. It also covers `temp` in 480-7F, `n` in 480-6D, and the `q1`/`q2`/`existingContractors` names in the contractor import saga. No test needs new assertions. Existing tests should still show that a failing form's contractor name reaches W2MissingDataException, and that a clean run produces the file.